The record encoders, starting with the clerk encoder, are hard to read and review. Their locals have meaningless names like num, num2, num3, array and array2. That makes it hard to check the code against the record layout: where the record starts, where the two-byte length slot sits, and which buffer holds a numeric field and which holds text. I want the clerk encoder, and its sibling encoders, to use names that say what each value is, and to use them the same way everywhere. The bytes each encoder produces must stay exactly the same, because the scales decode these records by position.

Today the clerk encoder writes one clerk record into the shared message buffer. It remembers the record start in num and writes the BCD clerk number. It remembers the position of a two-byte length placeholder in num2, then writes a 16-byte name, a run of single-byte and BCD fields, a skipped four-byte profile slot and a 64-byte alphanumeric password. At the end it writes ioIndex - num, big-endian, into the slot at num2. The logic is fine. What is wrong is readability. array is reused for every BCD and big-endian conversion, and array2 and num3 hold the bytes and length of whichever string is being padded. A reader has to trace each one back to learn what it holds.

The cause is only naming, so the fix is only naming. I'll call the record start recordStart and the reserved length position lengthIndex. The scratch buffer for numeric fields becomes fieldBytes, and the string bytes and their count become textBytes and textLength. The country and cutting-hall encoders share the same shape and the same meaningless names, so I'll give them the same names. The PLU encoder uses m, s, b and n3 for the same roles, and it gets pluFile, recordStart, fieldBytes and lengthIndex. With one vocabulary across the encoders, a reader can compare them side by side. Method signatures stay as they are, including the ref parameters message/ioIndex here and buffer/i in the PLU job.

The repeated blocks suggest a larger cleanup: helpers to write a four-byte BCD field or a fixed-width string, or a loop over the conversion result. I'm not doing that now. A pure rename keeps the emitted bytes the same by construction, so nobody has to re-verify the layout against the device. A helper that touches the index or the padding rule could shift a field by a byte and break decoding without any visible error. Extracting helpers can be a separate step once these names make the structure obvious.

I also leave the odd spots exactly as they are. fieldBytes is still assigned a fresh two-byte array just before the IntToBCD call for ClerkLastLoginTime replaces it. The clerkName local is still reused to hold ClerkAlphanumericPassword. The padding behaviour doesn't move either. Names longer than 16 or 64 bytes are cut. According to the comments, shorter ones leave the remaining buffer bytes as they were, and so do the four profile bytes. Changing any of that would change the wire format, and that belongs in its own change.

The edge cases to watch are the ones a rename could break by accident. lengthIndex must still be post-incremented between its two writes so the high and low bytes land in consecutive positions. textLength must be refreshed after the second StringToBytes call, not left holding the name's length. The loop bounds of 16 and 64 must stay untouched. In the country encoder, the same care applies to the two string loops and to the gap byte before the cool class number.

A test should pin the output byte for byte. Encode a clerk with known values into a buffer pre-filled with a sentinel pattern, then compare the result against output captured before the rename. Check that the length slot at recordStart + 4 holds 112 big-endian, as the record-length comment states. Add cases for a name longer than 16 bytes, which must be truncated, and a shorter one, which must leave the sentinel bytes in place. Also check that the profile slot keeps the sentinel. Similar golden tests for the country (32 bytes) and cutting-hall (46 bytes) records would cover the sibling renames.